The texture kinds used across the object processor are moving to one consistent set of names (normal, metallic/smooth/AO, environment and so on), but the drawcall minimizer still refers to the old bump, reflection, cube map and metalness kinds. It needs to use the unified kinds so its companion-texture suffixes and its packing exclusions line up with the rest of the processor. The sheets it writes should keep the same suffixes, and environment maps should still stay out of companion sheets.

In the constructor, `_texSuffix` maps each companion texture kind to a file-name suffix, all but Reflection's from `ObjectProcessorSettings.Default`. Bump, Reflection and Metalness are keyed by old names. Further down, two places decide what is not packed. The loop that fills `_subTextures` skips `TextureType.Reflection`. The per-material companion scan skips `TextureType.CubeMap` and `TextureType.Diffuse`. Other processor files are switching their switch cases to the new names: Normal, Detail, Fresnel, MetallicSmoothAo, Emissive. So this class probably no longer compiles against the enum, or at least no longer agrees with those files.

I only rename the references and leave the logic as it is. Bump becomes Normal and Metalness becomes MetallicSmoothAo, and both keep their existing settings suffixes. Reflection becomes Environment and keeps the literal "reflection" suffix, so file names on disk stay the same. The reflection exclusion and the cube map exclusion now both point at Environment. This matters because the two concepts seem to fold into one kind. Both checks now agree that environment maps are neither collected into `_subTextures` nor listed as a companion. The `_texSuffix` entry for Environment is therefore effectively unused, but it is harmless. I keep it rather than change behaviour here.

Any other users of the old names in files I haven't touched still need a look. A test should build a material with diffuse, normal, metallic and environment textures. It should assert that companion sheets come out only for normal and metallic, with the bump and metallic suffixes. It should also assert that environment is excluded in both places and diffuse is never listed as its own companion.